Products earned by tapping are never sold on their own. While the player is at home with no enemy present, held products should sell at one per second, each worth the tap power. Tests of this selling need a clean starting state between runs.

In Harness.Boot, every test starts from a full reset of the static App fields: timers, enemy state, boost flags, stockTapPoints and others. After that, Scene.Build runs. App.tapGage and App.touchPower are not in that reset list. The new per-second sale in GameRoot uses both of them. It takes one from tapGage and adds touchPower to prod. Because these are statics, a gauge filled in one test would carry into the next, and an earlier test could also leave touchPower at some other value. The sale tests would then depend on the order the tests run in. So I am adding tapGage = 0 and touchPower = 1 to the reset line, next to the other tap-related fields. One is probably the normal starting tap power, but I still need to check that against App's own initializer.

The new test depends on prod being 0 after the taps, and it checks the expected increases using touchPower. Those checks are only reliable if Boot sets both fields.